A mission from "Created By Other Players" that keeps its hit count as a name/value pair on the voice server has no test. We need one proving that a downed target raises the shared count on the server, that the server passes the new value to other connected players, and that a "gte 1" comparison on that count runs its action. Without it, this multiplayer path can break unnoticed.

The existing voice tests connect through the Connect helper, which returns a StreamWriter for sending protocol lines. I plan to use a second TcpClient as another player, "Range Officer". The value c1008|targets probably persists on the server across sessions and earlier runs, so this player first clears it with an "nvp\t1\tc1008|targets\t" line. At login the server sends the pairs and then a line starting with "users". I read past everything up to that line so the later search only sees traffic that comes after it. I set a 5000 ms ReceiveTimeout so a missing broadcast fails the test instead of hanging it. I also assert NotNull on each line in the search for the broadcast, because ReadLine returns null if the stream closes.

After that, I launch "Range Drill" with StartTests.Launch. I check that the client is connected and that the pair reads empty. I run frames, then hit the target through MissionsTests.Named("Target").RemoteSendData("a|d"). The test pins down three outcomes: the client reads "1", the other player receives "nvp\tc1008|targets\t1", and the scenarioinfo element contains "Targets down: 1", which shows the comparison's action ran with @0 replaced by the count. The mission's data and the frame counts still need a look to confirm they match this timing.